Backups of a save set are sometimes refused as "for stort til en samlet backup" even when there are only a few files. The pre-check adds save-file byte sizes to what is meant to be a count of files. The backup class also carries leftover declarations. One is a hand-maintained equality, copy and deconstruction block for the backup intent record, which must be edited by hand for every new field. The other is an owner record. Backups should be refused only for too many files, and the leftover code should go.

In the partial class file that holds the backup's small record types, `Intent` has a hand-written `Equals`, a private copy constructor and a seven-out `Deconstruct`. Each one lists the stored fields one by one, and the odd names `bwg` through `bwm` make that listing hard to follow. The comment on the copy constructor says a later field must also be added there and in `Equals`. That is the kind of drift a plain record declaration avoids, because the compiler generates all three. The same file also declares `Owner(FormatVersion, OperationId, BackupId, ManifestHash)`. As I rework the backup flow I expect nothing will still need an owner marker of that shape, but I still need to check every reference before dropping it. `TableSpec` and the restore-location record with its `SharingActivation` and `Purpose` defaults stay as they are.

The real bug is in the size guard of the capture code. It adds the document count to the `Bytes` of playthrough documents and of the local save files, then compares the sum with `MaximumFiles-2L`. A single large save therefore trips a file-count limit. I will count files instead: the progress files of each playthrough, deserialized from its JSON, plus the `Files.Length` of each local save intent, cast to long. I keep the two entries reserved for the manifest and tombstones. While I am in there I write the player data into the content folder and not the capture folder, so the paths match where the manifest is built. I also need to check that `Intent` still has a usable declaration elsewhere once the hand-written members go; the `Files` and `Payload` that the code reading local saves relies on belong to the local saves' own intent, not to this record with its seven fields.

Tests should pin down two cases. Many tiny files must still be refused once they pass the limit. A few very large save files must now be accepted. If `Intent` keeps value equality, one test should show that two intents with the same fields compare equal and that one differing field breaks equality.